The controller script has leftover awkward arithmetic that obscures what it means. It includes a hand-typed pi when converting the reticle angle to degrees, a no-op division by one in the POI zoom bias, and a spread range negated by multiplying by -1f. Tidy these so the intent reads directly, with no change in aiming, zoom or bullet spread behaviour.

The reticle rotation turns Mathf.Atan2(newY, newX) into degrees by multiplying by 180 and dividing by a literal 3.1415927f. Unity already has that factor as Mathf.Rad2Deg, and using it says what the code means. The result could shift slightly at the float rounding level, but the comment about stick (0,1) giving 90 still holds. In the POI loop, ZoomTo gets currentZoom plus poiBias divided by 1. That division does nothing, so the bias can be added directly. I should first confirm that poiBias is a float and not an integer type where the division might change the type, though dividing by the integer 1 keeps the value and type either way. The bullet spread calls Random.Range(spread * -1f, spread). Writing -spread is clearer, and because spread is presumably a float, the float overload is still picked.

This is a readability pass. It goes alongside similar tidy-ups elsewhere, such as dropping redundant casts in Tile and RandomMap and using a plain float array in CreateMap. There is no behaviour to add. If a test is worth writing, it should pin down that the reticle yaw for input (0,1) is 90 degrees and that spread offsets stay within plus or minus spread.